Loading the domain items in the background hides failures. When the worker throws, for example because no locations were selected, the completion event is never raised, so callers wait forever and never learn why. The failure should reach them as the completed event's error. Separately, updating an access list resets its creation date to the moment of the update; it should keep the date it was created.

The callback that ends the domain-items load calls worker.EndInvoke bare, so an exception from the worker escapes on the pool thread. PostOperationCompleted is never reached and OnDomainLoadComplete never runs. On success, AsyncCompletedEventArgs is always built with a null error. I want to catch whatever EndInvoke rethrows, keep it, and pass it as the error argument so the completion is always posted. The cancelled flag stays false because nothing here cancels. An early return inside the worker still completes with no error and an empty DomainItems, and the comment should say so. I am using the same pattern in the topology loader's callback so both behave alike.

In the access-list update, the rebuilt aclNew sets CreatedDate from DateTime.Now, which overwrites the real creation time on every edit. Copying aclOld.CreatedDate keeps it. Tests should check that a "No locations were selected" failure arrives as e.Error, that a normal load still reports no error, and that an update leaves CreatedDate unchanged.